The settings window's builder code is hard to follow because some local names are placeholders. The window's main grid is called `root2`, though nothing else in the method is called `root`. Resolution handling keeps a separate local `current` that only copies the `fileResolution` value, so a reader has to trace two names to see which value feeds the format filter. The same kind of numbered or vague name appears elsewhere in the launcher. I want these names to say what they hold, so the code reads clearly. The window must look and behave exactly as it does now.

The constructor builds the whole window in code. It creates a `Grid` with a 25-unit margin and three rows: the auto-height header, a scrolling body and the auto-height footer. It assigns that grid to `Window.Content` and then adds the header `TextBlock`, the `ScrollViewer` and the footer `StackPanel` to it. The grid is called `root2`. The suffix suggests a `root` that does not exist in this method, so a reader stops to look for it. Since the grid is the window's three-row layout, `layout` describes it better, and I rename every use: the row definitions, the content assignment, and the three `Children.Add` calls for header, scroll and foot.

The resolution block is the other unclear spot. It builds a "WxH" string from `ScreenXSize` and `ScreenYSize`, falling back to 1280 and 720, and stores it in both the local `current` and the field `fileResolution` in one chained assignment. It then passes `current` to `FillResolutions`. The `format.SelectionChanged` handler uses `current` when `resolution.SelectedItem` is not a string. Both names hold the same value, and the comment above the handler already calls it "the value from the file". So I drop the local and use `fileResolution` directly in both places.

One edge case needs care. The handler used to capture the local, which was fixed when the window was built. Now it reads the field each time it runs. If nothing reassigns `fileResolution` after construction, behaviour is the same. If the save path or anything else updates it later, the fallback would follow the new value. I still need to check where the field is written. If it does change, the new fallback probably matches the comment's intent better, but I should confirm that. The `!loading` guard and the `as string` fallback stay as they are.

I handle the other placeholder names in the launcher the same way, so the naming is consistent. The `Rect` filled by `GetWindowRect` becomes `placement`, the XAML resource stream `xaml`, the manifest result `release`, the pipe wait result `firstReply`, and the owner process `launcher`. The 93-byte buffer becomes `defaultSet`, matching the `GameStart.DefaultSet` property it is assigned to. Each is a local or lambda capture, so no signature changes. I do need to check that no new name clashes with an existing identifier in its scope, such as `release` or `placement`.

No automated test can see a rename, so verification is manual. I build the project, open the settings window, and check that the header, scroll area and footer sit in the same rows and that dragging the header still moves the window. For resolution, I change the format filter both with and without a selected resolution, and check that the list refills with the selection kept, or with the value from R3Engine.ini when nothing is selected.